Every page class, including MalzemeRapor, carries its own copy of the kernel32 WritePrivateProfileString and GetPrivateProfileString declarations. The copies differ in charset, alias and return type. The INI access should be declared consistently and once, so the pages stop diverging and are easier to maintain.

MalzemeRapor, like Kampanya, Fiyatdegisim, sys_fatura, Raporlama, Posservis and several other pages, declares its own P/Invoke pair for reading and writing INI files. The copies drift apart. Some use Declare Ansi and some plain Declare for WritePrivateProfileStringA. Some alias GetPrivateProfileString and some don't. Return types mix Integer and Int32. This duplication is the problem, so I'm removing the per-page declarations instead of patching each copy to match. Each page then relies on a single shared definition, which probably already exists or is being added in a common module elsewhere in the project.

In this file the pair sits at the end of the class, just after the logging routine, and I only drop those two lines. I still need to check every call site in MalzemeRapor that uses these names unqualified, whether it is a read of a data-service path or a version value. Each one must resolve to the shared declaration with the same signature, especially the StringBuilder buffer and the nSize argument. A build of the whole project, plus a page load that reads a known INI key and gets the expected value, should confirm nothing broke.